Several test comments begin with "Job N:" labels, such as "Job 3:", "Job 4:" and "Job 7:". These numbers refer to a job list that the tests do not explain, so the reader gains nothing from them. Worse, the numbering goes stale as tests move or change. The comments should just describe what each test checks, without the label.

Three comments in this test file start with a "Job N:" prefix. One is above the Typed theory data, which pairs capabilities with device types and state readings. The other two are above the set-method command-queue test and above PressingAModeSwitchesToItsIdAndShowsItsNameAndASceneRunsItsId. The numbers are not defined anywhere in the text of these tests, and the same scheme runs through several other test files, sometimes with repeated numbers such as two comments labelled Job 2. That makes the labels noise at best and misleading at worst. I want each comment to stand on its own as a description of the behaviour under test.

The fix is to drop the prefix and keep the description as it is. Where the remaining text starts a sentence, I capitalise the first word. In the Typed comment the text begins directly with "create", the method name, so I leave it lowercase. I won't reword the descriptions, because they still match what the tests assert. The same cleanup belongs in the sibling test files that use Job labels, so that none are left behind. Only comments change, so no test behaviour moves and the existing tests should still pass as before.